Building this class produces compiler warnings about exception variables that are declared in catch clauses but never used. This happens in the handlers for CommunicationException in several methods, and in one TimeoutException handler. The warnings clutter the build output and make real warnings harder to spot. They also get in the way of treating warnings as errors. The aim is a warning-free build for these handlers, with no change at runtime. Reconnect-and-retry handling, and the COMException wrapping in the neighbouring handlers, must work exactly as before.

In each affected method the try block calls the remote service through com. The first catch wraps the failure in a System.Runtime.InteropServices.COMException built from exp.Message, so that exp is genuinely used. The CommunicationException handlers are different: they call InicializaServer and re-issue the same call once. In the AS_GetRecords path, the TimeoutException handler does the same. None of these handlers reads the caught exception, so the named exp in their catch clauses only triggers the unused-variable warning. I still need to check each handler body to confirm there is no reference to exp before dropping the name. Any missed use would show up as a compile error rather than a silent change.

The smallest fix is to keep the exception type in each clause and drop the identifier. A suppression pragma around the block would hide the warning but leave the noise in the source. Discarding or logging the exception just to use the variable would add behaviour this task does not ask for. The clause order and the exception types stay the same, so catch matching is unchanged. The retry bodies, including the ref/out arguments such as o and OwnerData passed into the second call, are untouched. Their existing comments about carried-over values stay accurate. The COMException-wrapping clauses keep exp because they use it.

Nothing else in the file needs changing for this. The check that matters is that the project builds cleanly with warnings treated as errors. Any existing tests of the reconnect path should also still pass. A dropped connection should still lead to one re-initialisation and one retry, and a failing retry should still leave the method unwrapped, as the comments describe.